The shared utility library this project builds on now lives under the xGameUtility namespace, no longer selneRoUtility. GameStateMgr and the other managers still reference the old namespace, so they no longer resolve TSingleton and the other utilities. They need to compile and work against the renamed library.

GameStateMgr pulls in the utility library through a using directive and derives from it by its fully qualified name, selneRoUtility.TSingleton<GameStateMgr>. Once the library's namespace is renamed, both references break, and so does every other class that uses that namespace. I only want to rename the namespace reference, not change behaviour. The game's own selneRo.* namespaces stay as they are. Only the utility library's root changes. I keep the explicit qualification on TSingleton instead of leaning on the using directive. That matches how most of the project writes it and avoids ambiguity if another TSingleton is in scope.

The same rename has to go into every file that touches the old namespace: the data managers, the Helper and Unilua sub-namespaces, FS, and selneRoLuaMgr, which becomes xGameLuaMgr. I still need to search for anything left over. The real test is a clean build.